The trend recording tests check that the host can create the editor's storage-limit part and its diff viewer by type guid. Nothing checks the trend recording editor's own view. A broken factory registration, a factory that accepts the wrong kind of object, or a view that throws when it is shown or closed would all go unnoticed until someone opened a trend recording in the tool. We need coverage showing that the host can create that view factory, that the factory accepts only trend recordings, and that its view opens in a real window and closes cleanly.

The existing tests resolve parts through ComponentManager.Singleton.CreateInstance using hard-coded type guids such as the storage-size-limit, no-limit and diff-viewer guids, then ask the factories about AcceptsObjectType. The trend recording editor's view factory has no such test. I want a new guid field for it and a test in the same style. The test first checks that CreateInstance returns something assignable to IModelessEditorViewFactory. It then checks that the factory accepts ITrendRecordingObject4 and rejects ICountRecordsLimit, both with a null second argument, which matches how the other factory test passes null.

Acceptance alone does not prove the view works, because most failures happen when the control builds its handle and children. So the test creates the view and asserts it is a Windows Forms Control. It docks the view in a Form, shows the form and pumps Application.DoEvents. Then it asserts IsHandleCreated and Visible, and calls BeforeClose through IViewSupportsBeforeClose before the form is disposed. That last step catches teardown errors, not just construction errors. This needs System.Windows.Forms and the Core.Views namespace in the test file, and it has to run under xvfb on a headless runner, which the doc comment says.

Getting the view to build probably brings out problems in the editor that nothing has exercised yet. The call to _traceConfigEditor.GetSelection passes ref arguments where the method's parameters are out, which probably means the editor project does not compile in its current form. Showing the view probably also needs the data consumer enum to gain a Visualization member after TrendRecording, for the editor's view. These are the edits I know the test relies on. Any other wiring the view needs once it is shown still needs a look.